Factorial of a large non-negative integer TDouble keeps looping long after the result has overflowed to infinity, which can hang for huge inputs. Separately, Trunc breaks for values outside the int range. Both should give correct results: infinity promptly, and properly truncated large values.

For a whole, non-negative D, the factorial path multiplies R by every i from 1 up to D. Once R reaches double infinity, every further multiplication leaves it at infinity, yet the loop keeps going for the full D iterations. For very large D this is essentially a hang that produces nothing more than infinity. I add a check that stops the loop as soon as R is infinite. The returned value stays the same, and the work drops to a few hundred iterations at most. Capping D at some magic constant would also work, but testing for infinity is self-describing and does not depend on a threshold.

Trunc casts to int. That overflows for magnitudes beyond the int range, and the result for NaN or infinity is not meaningful. Math.Truncate keeps the same round-toward-zero behaviour, so -2.7 still gives -2, but it works for the whole double range and passes NaN and infinity through. Tests should check that a large factorial returns infinity quickly, that Trunc of values like 1e12 and -2.7 comes out right, and that Trunc of infinity stays infinite.